In the ConfigCollector code that expands symbolic folder tokens in a path string, the loop variable that holds each piece is called `temp`. The name says nothing about what it holds, which makes the substitution logic harder to follow when reading or changing the method. Give it a name that describes its role as one segment of the string being rebuilt. Behaviour must stay exactly the same: every token still resolves to the same special folder, and everything else still passes through unchanged.

The method walks over `aStr` and, for each element, copies it into a local called `temp`. It upper-cases the element and switches on it: tokens such as APPLICATIONDATA, COMMONAPPLICATIONDATA, COMMONPROGRAMFILES, LOCALAPPLICATIONDATA, MYDOCUMENTS, PROGRAMFILES and SYSTEM replace the local with the matching `Environment.GetFolderPath` result. The local is then appended to `strStringWithSymbol`. The logic is fine. The problem is only that `temp` hides the fact that this value is one part of the output being assembled.

I'll rename it to `part`. It is a purely local rename inside the foreach body: the declaration, each case assignment, and the final append. Because the variable never leaves the loop, nothing else in the project can refer to it, so no other file needs to change. I considered larger tidy-ups the code invites, such as a dictionary lookup in place of the repeated switch cases, or a StringBuilder in place of string concatenation. Those would change structure and deserve their own review, so I'm leaving them out and keeping this a naming change. I also need to confirm that no other `part` identifier sits in the enclosing scope, since that would clash. The default branch keeps its existing body, and it doesn't appear to assign the variable, so unmatched pieces still pass through as they were.

No new test is strictly needed. An existing or simple test should still confirm that a known token expands to its folder path, that matching ignores case, and that plain segments come out unchanged.